The video-ad cooldown does not survive a change of the phone's language. The saved next-allowed watch time is written in the current culture's date format. After a restart under a different language it may fail to parse or be misread. The cooldown should hold regardless of language.

Right now `SetLastWatchTime` stores `nextWatchDateTime.ToString()`, which uses the current culture's date format. `InitVideoAd` reads it back with `DateTime.Parse`, again under whatever culture is active at that point. The comment there already admits this only works under a compatible culture. An en-US string like month/day with AM/PM is not what de-DE expects. So after a language switch the parse can throw, or can swap day and month and silently shorten or lengthen the cooldown. I could force the invariant culture on both the write and the read. Writing with the round-trip "o" format is simpler, though. It is ISO-like, keeps the offset, and `DateTime.Parse` accepts it under any culture. That means the read side can stay as it is, and the outdated comment can go.

The default fallback is `DateTime.Now.ToString()`, which is written and parsed under the same culture, so it still works. Values saved in the old format by earlier builds probably still need a look. The test should save under en-US, check that the cooldown is active and that `GetCoolingDownTime` starts with "59:5", then switch to de-DE and run `InitVideoAd`. It then asserts that the cooldown is still not over.